The history panel's list of mergeable event groups still refers to event types that the game event data no longer defines. Examples are the per-stat fighter and card events, DEALT_COSTLESS, CARD_COST and SUMMON_LEAVE. Consecutive heals, armor gains, movement boosts, attack gains, card cost changes and damage/removal sequences should still merge into single history entries under the current event type names.

Today m_mergeableEvent holds two groups of event types. The first covers stat changes such as FIGHTER_LIFE, FIGHTER_ARMOR, FIGHTER_MOVEMENT, CARD_ATTACK, CARD_LIFE, CARD_ARMOR, the fighter energy and AOE point events, DEALT_COSTLESS and CARD_COST. The second holds DAMAGE, SUMMON_LEAVE and DOFUS_REVEALED. The event enum now uses different names, and other code such as the executor collection and the damage visual effect is moving to them. The old names no longer line up with what arrives. I'm remapping each group to its current equivalent. The first group becomes LIFE_HEALED, ARMOR_GAINED, MOVEMENT_POINT_BOOST, ATTACK_GAINED and PLAYER_CARD_COST_MODIFIED. In the second, SUMMON_LEAVE becomes FIGHT_OBJECT_REMOVED, the same swap the damage visual effect makes when it sets IsKilled.

The first group gets smaller. I can find no current counterpart for fighter energy, the AOE point events, card life, or dealt-costless, so they drop out rather than being guessed at. That does mean some events which used to merge may now show separately. That still needs a look once the full enum is settled. A test should feed consecutive LIFE_HEALED and ARMOR_GAINED events into the history and check they merge. It should also check that DAMAGE followed by FIGHT_OBJECT_REMOVED lands in one entry, while events from different groups stay apart.